The comments in the inventory code are full of bookkeeping that means nothing to a reader. Examples are "PLAN.md §10", "Since #21", and trailing markers like "(#16)", "(#29)", "(#44)", "(#60)" and "#21b". They point at plan sections and issue numbers that the code doesn't explain, and some read as a history of when a feature arrived rather than what it does. The comments should describe the current behaviour on their own terms, with every tracker and plan reference gone. The same clean-up is happening across other gameplay files, so this file should read consistently with them.

This file is the character's bag component. It holds a synced list of stacks that the owner drives by request, and the server validates each request. The comments carry a lot of references to planning material. The class summary opens with "PLAN.md §10" and says "Since #21 a pack is a grid". Section dividers read "Placing (#16)", "Camp (#39)", "The bag (#21)" and "Island placements (#27)". Nearly every summary on the placement RPCs and helpers carries an issue number: RequestPlaceSlipway, SlipwayClearance, the large-slipway constants, SlipwayFootprint, RequestPlacePost, the campfire request, PartFor, ShelterProblem, CrateFits, the deck-crate placement, the reviver pickup, the part pickup and RequestRead. CrateFits even starts its summary with "#60:".

The problem is the reader's context, not the code. A number like #44 or a section mark like §10 only means something to someone who has the tracker or the plan open beside the source. To anyone else it is noise in the middle of a sentence. "Since #21" is worse, because it frames the grid as a change instead of simply saying the pack is a grid. The project is stripping these references everywhere. Creature, logout, mouth, ship-blueprint and rope comments are losing their "design/phase-1.md", "§10", "Phase 7 #11" and "#71"-style tags in the same sweep, so this file should match.

I'm going to remove the references rather than turn them into something else. I could expand each number into a short description of the feature it tracked, but the surrounding prose already says what each thing does. A grid pack, a slipway's clearance and a crew chest that carries its crew all explain themselves. Keeping a separate "see also" line per method would only move the noise somewhere else. Where a reference sits mid-sentence, I'll rewrite the sentence so it still reads cleanly. "Checked across the whole footprint at the same 5×5 grid the client shows (#29), so…" becomes "…the client shows, so…". "Refused has to be *answered* at this end too (#44)." simply loses the parenthesis. "Take your reviver back as an item (#45): where you stand…" keeps its colon. For CrateFits, the sentence needs a capital letter once "#60:" is gone: "Whether a crate, locker or part crafter has room…".

The edge case is a reference that carries real meaning. I checked for any number that doubles as a value or an explanation. "5×5", "Five across by five down", the "20 by 32 m" and "16 by 24 m" run lengths, and the distance and clearance constants are all real facts and stay. "(ship parts)" after "#44," in the place-item summary is a genuine qualifier, so I'll keep it on its own. "A crew's chest (#51, #52)" loses both numbers. The explanatory prose around each reference stays as it is.

Nothing outside comments changes. No identifier, constant, RPC signature, string literal or log message is touched, so nothing else in the project needs updating because of this file. I should still scan the file for any remaining "#" followed by digits, or "§", that I may have missed. The other files in the sweep are being handled alongside this one.

Since only comments change, there is no behaviour to pin down with a new test. The useful check is that the project still compiles and the existing bag, placement and persistence tests pass unchanged. A cheap guard worth having would be a text search or lint that fails on "(#" followed by digits, "§" or "PLAN.md" inside source comments, so these references don't creep back in.